Two bugs in the LTE NAS test step break the subscriber filters. First, the filter list is static and shared by every step instance, but each instance resets it to an empty list whenever its variables are initialized. Any new or re-initialized step therefore silently drops the filters that other instances registered. Second, after a query the step's eNodeB ID is wrong by one: messages carry a one-based eNodeBId, but it is cast directly into the zero-based eNodeB enum. Later start, stop and query operations then filter on the wrong eNodeB. Both need fixing so that filtering works correctly across instances.

Right now InitializeVars resets the step's own fields and then assigns a fresh List<PropertiesMapToSubscriber> to PropertiesMapToSubscriberList. That field is private static, so the assignment throws away every entry other live step instances have added. Any instance whose variables get initialized wipes everyone's filters. A caller does not expect a per-instance reset to touch shared state. The static declaration starts at null, so the list still has to be created at some point. The smallest fix that keeps the shared design is to create it only when it is still null. I'd rather do that than make the list per-instance, because the sharing is probably intentional. The nearby messagelookup lock object also suggests the list is used across instances. I should check whether any code deliberately clears the list and now needs its own explicit clear path. The doc comments on InitializeVars and on the field also say the list is replaced, so both need updating.

The second problem is in the query handling. It casts ota_CeNASMessage.eNodeBId straight to eNodeBIDEnum and stores it in m_eNodeBID, which later start, stop and query calls filter on. The message value is one-based and the enum is zero-based, so every queried ID lands one too high. I'll subtract one after the cast. C# enum arithmetic allows that, and it yields the zero-based member. The comment above that assignment should say the value is one-based. One edge case is an eNodeBId of 0 in a message, which would produce an enum value of -1. I'm not adding a guard now, but it deserves a look.

Tests should check two things. Initializing a second step instance must leave filters registered by the first one intact. A message with eNodeBId 1 must yield the first enum member in m_eNodeBID.